When I turn on auto-create album and type a name for an album that doesn't exist yet, verifying the connection replaces my name with the first existing album. The typed name should survive verification, so uploads go into the new album rather than some unrelated one.

After the albums are loaded, SelectedAlbum is chosen in a fixed order. First comes an album whose name matches AlbumName ignoring case. Next comes the first album that is not IsAutoCreate, and last the first item. When the user has AutoCreateAlbum on and picks a name the server doesn't know yet, the second step still grabs an existing album. The setting test expects AlbumName to come through as "Not created yet" after verification, so setting SelectedAlbum to that album apparently overwrites AlbumName. The fix is to keep the match lookup as it is, but when nothing matches and AutoCreateAlbum is true, leave SelectedAlbum null instead of falling through. With auto-create off, the old fallbacks stay in place.

I'll also update the comment that describes the selection order. Grouping matters here: the ternary has to wrap the whole fallback chain. Otherwise the final FirstOrDefault would still apply when auto-create is on. A test should set AddToAlbum, AutoCreateAlbum and a new name before verifying, then check that the saved AlbumName is unchanged.